When I open an existing business plan for editing, the planning period and objective dropdowns do not show the values saved for that plan. I want the edit form to preselect both stored values, so that saving after an edit keeps the period and records the objective I chose.

Today the edit form reads the current plan from the "PLANOATUAL" DataTable in its properties. It fills txtNome and sets SelectedValue on ddlPeriodoPlanejamento, ddlEstado and ddlObjetivo from the first row, passing each value through ToString(). The period and objective combos probably take integer keys from their lookup data. A ComboBox only selects an item when the value matches the item's value type, so the string "1" never equals the integer 1. No item gets selected, and a later save can write the wrong period or objective. The fix is to convert fk_periodo_planejamento and fk_objetivo_plano to Int32 before assigning them. Changing how the combos are bound so they hold string keys would be a larger change and would spread to every place those values are read. ddlEstado stays a string because fk_sg_estado is probably a state abbreviation.

If either column holds DBNull, Convert.ToInt32 throws. The surrounding try/catch then shows its error message, as the comment there describes, but txtNome and any combo set before the failing line keep their values, so I need to decide whether that is acceptable for plans saved without these values. The test should open Padaria's edit form and check that both combos report the integer 1. It should then change the objective to 3, save, and confirm that the stored row still has period 1 and now has objective 3.